The reader-file parsing code stops building once ReaderFile becomes a value type rather than a class. When a received buffer is too short to hold a file header, the parser must still report failure and give back an empty file result.

Three early exits in the file-header parsers set the out parameter f to null and return -1. One is the "lt" header when rx.Count is below 44. One is when fewer than 40 bytes follow the filename terminator. The third is the "la" header when rx.Count is below 12. As part of the wider rework, ReaderFile is probably turning into a struct. An out parameter of a value type cannot take null, so these paths no longer compile.

I could change the parameter to a nullable ReaderFile. That would make every caller unwrap the value, and the -1 return already tells callers that parsing failed. So I assign default(ReaderFile) instead and leave the method signatures alone. I still need to check any caller that tests f against null: that check either no longer compiles or no longer means anything, so it should look at the return value. A test should feed buffers just under each length bound and confirm the result is -1 with f equal to default(ReaderFile).